Every test that lays out a prefab has to remember to hide its overlay objects (the open panel, password panel, memory view, floating and discount popups, chat and ending groups, and similar) before starting. These objects are hidden until the game shows them. Forgetting one leaves the test in an unrealistic state. The layout should start these overlays hidden itself, so tests stop repeating that setup.

Today the mission tests hide overlays themselves. Mission1's chat test sets m_PanelBed inactive alongside SaveGuides. The Mission5 memory-chat test passes a setup that turns off m_MemoryGo. Other test classes do the same for m_FloatingGo, m_DiscountPurchase, m_OpenGo, m_PasswordGo, m_DrawPanel, m_ChGo, m_EndGos, mission panels and pops. The hierarchy built by Layout creates every GameObject field as active, which doesn't match how the prefabs ship. So I'm giving Layout a list of overlay name prefixes and creating matching children inactive. Matching by prefix rather than exact name lets numbered array members such as the m_ChGo and m_EndGos entries match as well.

With that in place, the Mission5 test needs no setup and passes null. The Mission1 test keeps only SaveGuides. m_PanelBed is not in the prefix list, so I still need to confirm that the chat flow doesn't depend on it being hidden. The tests should still show that the room shakes into chat 5 and that the memory chats open from the chat book.